The red-ball prop physics trace is awkward to call from the collision and auto-stand-up code. The collision recorder should take the blocked/ignored flag as a named argument, `isBlocked`. The auto-stand-up contact recorder should not force callers to supply a maximum angular speed when they have none to give. The trace output must stay as it is, so existing log readers keep working.

`RecordCollision_Func` currently takes a trailing `bool _isIgnored` and writes it into the trace under the field name "isIgnored". `RecordAutoStandUpContact_Func` requires every argument, including `_maxAngularSpeedDeg`, at the end. The callers being reworked alongside this probably pass the collision flag as a named argument `isBlocked:`. They also probably call the auto-stand-up recorder from places where no angular-speed clamp applies, so they have nothing sensible to pass. Today neither of those call shapes compiles.

I'll rename the collision parameter to `isBlocked`. It breaks the underscore-prefix style the rest of this class uses, but the name is what named-argument callers must spell, so it is deliberate. I considered renaming the logged field too, but that would change the trace schema. So I keep writing it as "isIgnored", and only the parameter name changes. For the stand-up recorder, a default of 0f on `_maxAngularSpeedDeg` is simpler than adding an overload. It is also the last parameter, so a default is legal there. When a caller omits it, whatever is recorded from it will be 0, which probably reads as "no limit given". Anyone reading the traces should know that.

Callers that pass these arguments by position are unaffected. Any caller that names the old `_isIgnored` would break, so I still need to search the project for that. A test should check three things. A call with `isBlocked: true` records "isIgnored" as true. A stand-up call without the max speed compiles and records 0 wherever that value is logged. Every other trace field stays the same.